The per-field hash code methods across the Ebx types, including EcsShaderParamsComponentState, each repeat the raw FNV offset basis and prime. The basis is even written three ways: 2166136261 cast with unchecked, 0x811c9dc5, and -2128831035. A reader cannot tell at a glance that these are one value, and a typo in any copy would silently change the hashes. I want one shared definition of the basis and prime, used everywhere, with every hash result exactly as it is today.

Today EcsShaderParamsComponentState.GetHashCode seeds its result with unchecked((int)2166136261). It then folds in ten fields, from Vec4Value through ParameterKey, by multiplying by 16777619 and XOR-ing each field's hash. The other Ebx types do the same mixing but spell the seed as 0x811c9dc5, as -2128831035, or as 2166136261 cast inside an unchecked block. These are the same 32-bit value, but nothing in the code says so. I plan to point every site at FNV1Hash.Init and FNV1Hash.Prime rather than add a local constant per file, because many generated types share this pattern and one definition is the point.

This has to be a pure rename. The values and the field order must stay the same, since the doc comment notes that reordering changes the result. One variant starts from the seed already multiplied by the prime, using unchecked(Init * Prime), and it should keep that shape rather than be normalised. I still need to confirm two things about the shared definitions: Init must equal the signed form of the offset basis, and Prime must stay an int. Then the multiplications keep wrapping as they do now in each context, with or without an explicit unchecked block. The null-dereference notes on fields like ParameterName describe behaviour this work does not touch. A test should fix GetHashCode for a known instance to the value the literal constants give. It should also check that Init matches 2166136261 reinterpreted as an int and that Prime is 16777619.